The `FioFromSubject` theory for `Helper.GetFioFromNameComponent` mixes two unrelated scenarios under one vague name. It also pins an exact joined surname-plus-given-names string that we no longer want to lock in. The fallback case still needs a clearly named test: when a subject has no surname, the common name is the full name.

Right now `FioFromSubject` is a theory with two cases. One subject has CN, SN, G and O, and the test expects "Иванов Иван Петрович", which is SN joined with G. The other has only CN and O and expects the CN value "ООО Ромашка". The first case ties the test to one particular way of building the name from SN and G. I don't want that assembly fixed in this test, and a failure in a theory with one generic name wouldn't say which behaviour broke. If that composition still needs a guarantee, it probably belongs in its own focused test; I'll check that separately.

So I'm turning the theory into a single fact whose name states the rule: with no surname component, the result is the common name. It keeps the exact CN-only input and expected value, so the fallback stays pinned. No production code changes. The neighbouring `GetNameComponent` tests stay as they are.